The achievements code in Game_Achievements carries dead assignments that mislead readers. The report path builds a string from the enum name and then overwrites it with the service ID. The load path looks an achievement up by enum name and then discards that result for a lookup by service ID. Please tidy this so the code says what it actually does, with no change in behaviour. It matters because the next person to touch achievement matching could easily misread which identifier is used.

Today the report method sets str_id from achievement.ID.ToString() and then replaces it with achievement.google_ID. Only the service ID ever reaches ReportProgress, and the enum name appears only in the log line, which already calls achievement.ID.ToString() directly. In the loaded-achievements loop, Get_Achievement_By_Id(a.id) runs and its result is thrown away straight after by Get_Achievement_By_Google_Id(a.id). The comments even admit that the first value is overwritten. I'll initialise str_id and found directly from the service-ID forms and shorten the comments to state that matching and reporting use the service ID only.

I considered keeping the enum-name lookup as a fallback when the google lookup returns null. That would change behaviour: today an unknown ID is logged as an error and ignored, and this cleanup should not change that. Removing the extra call to Get_Achievement_By_Id in the loop is fine only if it has no side effects. It probably just iterates the list, but I should check. I should also check whether it still has callers elsewhere before anyone thinks of deleting it.

In Get_Achievement_By_Google_Id, comparing a.google_ID.ToString() to id matches plain string equality if google_ID is a string, which its direct use as str_id suggests. One edge case is a null google_ID. ToString() on null would throw, while == just returns false, so that case gets more forgiving. I'll also rename the parameter of Set_Total_Stars from v to total for clarity.

A test should confirm two things. Reporting passes google_ID to ReportProgress. Loading marks the achievement whose google_ID matches, and an ID that matches no entry is logged and ignored.